The server code no longer builds against the current PriteTra.Expression API. Several query conditions in this file still use the old membership operator name, `CriterionOperator.IsIn`, which the library has dropped. Other files have the same problem with other retired names. These queries match operation-room worktimes, special dates and planned operations against a set of room IDs or objects, and they have to compile and behave exactly as they did before. The wanted outcome is that this file builds again, with every set-membership filter keeping its meaning under the library's current operator name.

Several queries in this file test whether a path value is one of a set. These are the worktime lookup (`qBeg`) on `OPERATION_ROOM_WORKTIME.sipOperationRoom` → `siaOperationRoomID`, the special-date lookup (`qEnd`) on `SPECIAL_DATE_OPERATION_ROOM`, the `q1` query over `PLANNED_OPERATION` via the day plan's operation room, and the `opRms` query on `PLANNED_OPERATION.sipOperationRoom`. Each passes `CriterionOperator.IsIn` as the operator. The first three use a `ConstOperand` built from an array of IDs, and the last uses a `BaseObjectOperand`. The library now names that member `CriterionOperator.In`, so these call sites fail to compile.

This follows a wider change in the PriteTra expression API. Other files are being brought in line too: `Criterion.InList` becomes `CriterionOperator.In`, `Criterion.LowerThan` becomes `CriterionOperator.Less`, `LessOrEquals` becomes `LessOrEqual`, `ConditionType` on `Criteria` becomes `Type`, and entity-name constants such as `EntityName` and `BASEOBJECT` become `_Entity`. The simplest and least risky fix is a direct rename to the current member. A shim or alias that brings back the old name would just keep the stale vocabulary alive. Rewriting the filters another way, for example as OR chains of equality criteria, would change the shape of the generated query for no gain. I leave everything else alone: the paths, the operands, the `siaSortIndex` and `siaSpecialDate` equality criteria, and the `GreaterOrEqual`/`LessOrEqual` bounds already on the current names.

Things to watch: the `opRms` criterion applies the set operator to a single `BaseObjectOperand` rather than an array. I keep that as it is, but I should check that `In` accepts a single object the same way `IsIn` did. I should also check how an empty `opRoomIds` or `keys` list is handled by the new operator, for example whether it matches nothing or throws. I should search the rest of the project for remaining `IsIn` uses and the other old names, because more files change alongside this one.

For tests, the goal is to show that the behaviour is unchanged. The worktime and special-date lookups should return the same rows for a given set of room IDs. The planned-operation queries should return the same operations inside the `d1`–`d2` and `dBg`–`dEnd` windows. A case with an empty ID list should pin down the empty-set behaviour, and a case with the single-object operand should confirm that `opRms` still filters to that room.